Several controls forward mouse-wheel messages to whatever control is under the cursor, and each one unpacks the screen point from the message's LParam by hand, in slightly different ways. I want one shared way of reading that point, so every control treats x and y as signed. That keeps monitors left of or above the primary working.

Here the WM_MOUSEWHEEL handler builds the point inline. It masks the low word of LParam and casts it to short for x, and takes y by casting LParam to int and shifting right by 16. That shift is arithmetic, so y comes out signed. This copy decodes correctly. The trouble is that the same decoding is repeated in the other wheel filters, each written a bit differently: some cast straight to short, one casts the shifted value to short. Any future copy that forgets the signed cast would send wheel input to the wrong window on a secondary monitor with negative coordinates.

I'll put a static factory on NativeMethods.POINT, next to its constructor. It narrows LParam to int, takes x as the signed low short and y as the arithmetic high shift. Then this handler and the other filters all call it. The shared comment there notes the negative-coordinate case, so the local comment here only needs to say where x and y live. A test should pack negative and positive x/y pairs into an IntPtr and check both values round-trip, including a value sign-extended to 64 bits.